The scripting sources do not build cleanly in the current configuration. The stress concentration factor code for end connections depends on the CSR-H July 2018 fatigue stress concentration table (TableFatigue_Table2_Jul2018), and that table is not part of any part being built. This file also carries using directives and aliases that no longer resolve or are not needed. The code should compile again, with the table-dependent lookups left in the source so they can return once the table ships.

The method that gets Ka and Kb for points Pa and Pb from the connection type and the height of the supporting stiffener relies on FatigueStressConcentrationFactors_Jul2018. That table sits behind the TableFatigue_Table2_Jul2018 flag and is in no part, so the method cannot compile. The Ka_Kb_factor predicate in another scripting file has the same problem. I don't want to delete these methods, because the table may come back and the logic, including the ExitPredicate tracing, should survive. So I'm wrapping both in a CSRH_SCF_JUL2018 conditional symbol and putting the reason on the #if line. A stub that always returns zeros would also compile, but it would quietly give wrong fatigue factors. Excluding the methods means any caller that still uses them fails at build time, which is the better failure. I still need to check every caller of these predicates, including the rule scripts, and that case probably needs its own guard.

Several directives here no longer hold: the static imports of Helper, HullObjectModelExtension, PrescriptiveCalModelExtension, Utility, EndConnectionHelper and MaterialHelper, and the MStroke, NH_LoadingCondition and ShellPlating aliases. I'm removing them. Other files get matching cleanups too, such as the RuleInterfaces.CSRH namespace and the CSRHHull alias. A test should check that the project builds without the symbol defined and that nothing left over still calls the excluded methods.